Across the codebase, several locals have names that mislead the reader. One example is the flattened forward vector in the flashlight-shine check, which is called `ga`. Others are `snd` for the phone transform, `thumb` for the page centre, and `flash2` for the low-battery flag. Rename these to describe what they hold, so the logic reads correctly, with no change in behaviour.

In the shine check, I take `transform.forward`, zero its y component, and call the result `ga`. I then dot its normalized form against the negated flat direction from the flashlight to `Center()`. If that dot exceeds .2f, the target counts as facing the light, and that feeds into `want` together with the distance and angle limits. The name `ga` says nothing about what the vector is. It is just this object's heading flattened onto the ground plane, so I'm calling it `ahead`.

This is a rename only. The zeroed y, the normalization, the .2f threshold, and the 8.5f and 12f limits all stay exactly as they are. The same cleanup goes through the other files, for example `snd` becomes `phone`, `flash2` becomes `lowCell`, and `rust` becomes `waterMark` for the "damp" stain. For each rename I need to check that the new name doesn't shadow an existing field or local in its scope. There is no behaviour to test, so a clean compile is enough, plus a quick check that the shine still triggers when the light is pointed at the target.